The startup code in Program's Main picks its error dialogs from CMLUIUX.mMsgBoxStr by bare numbers: 20, 21, 22 and 24. The settings-directory failure also reads language slot 0 by number. Nobody reading the code can tell which message each number means or which language 0 stands for. If the message table is reordered, the wrong dialog can show up without any warning. I want each startup message and the fixed language chosen by a readable name. The dialogs users see should not change at all. This matches the cleanup going on in other parts of the app that still index by number.

Today Main shows four kinds of startup failure through MessageForm.Show. The settings directory check failing uses entry 22. A missing service executable at CUSBService.APPPath plus exefileName uses entry 20. CUSBService.checkServiceProcess() failing uses entry 21. A duplicate running instance uses entry 24. Each call reads Title, then Context rows 0 and 1 joined together, then CMsgBoxType, all from the same numbered entry. The settings-directory case differs from the other three. It reads language column 0 for both Title and Context because MessageForm.MsgBoxLanguage is probably not set up yet at that point, while the others pass MessageForm.MsgBoxLanguage. The comment above it mentions index 0, but the literal itself says nothing.

The trouble is that these numbers repeat four times per call, and nothing ties them to meaning. A typo in one of the four, such as a title from 21 and context from 20, would compile fine and show a mixed-up dialog. The other files are already moving the same way. The settings form uses CMLUIUX.SettingformUI members instead of column numbers. The service INI helper compares against CPipeMsg.MLPipeMsgType.Standby and defaults to MLMSStatus.undefined. The PHY check compares against dot11_phy_type_vht. So the fix should use named enum members, not more comments.

I'll index through CMLUIUX.Message_ContentIdx, with members for each startup case: Program_Main_SettingDirPathCheck, Program_Main_FileNotExists, Program_Main_checkServiceProcess and Program_Main_DuplicateApp. I'll add a using alias MsgIdx for it, as the settings form does, so the long lines stay readable. For the fixed language I'll use CMLUIUX.Message_languageIdx.English instead of 0. I need to check that English really has the value 0 in that enum, or the first dialog's text will change. The real risk is the enum values themselves. Each member has to equal the number it replaces: SettingDirPathCheck 22, FileNotExists 20, checkServiceProcess 21, DuplicateApp 24. Explicit initialisers in Message_ContentIdx would be safest, so that adding a member later can't shift everything. I'll check how that enum is declared.

One could instead add named constants in Program or a helper that builds the dialog from an index. A helper would remove the fourfold repetition, but it changes the call shape more than this cleanup needs. Constants local to Program would miss that the table lives in CMLUIUX, and other callers probably need the same names. An enum next to the table is the shared source.

Row indices 0 and 1 in Context, and the final false argument, stay as they are. They are positions within one message, not message identities, and naming them is a separate step. The cast to int is needed everywhere since mMsgBoxStr and the language dimension are indexed by int.

For tests, I want a check that each Program_Main_* member casts to its old number and that Message_languageIdx.English is 0. I also want each of the four failure paths to still produce the same title, joined context and box type as before. A table-driven assertion comparing mMsgBoxStr[(int)member] against the old numeric entry would catch any accidental renumbering.